When curve data is exported, the field headers show a raw number where the unit should be. A time column comes out with a bare index inside the parentheses instead of something like "Time(hh:mm:ss)". The same thing happens for voltage, current, capacity, energy and power, including the total, charge and discharge variants. Anyone reading the exported sheet has no way to tell what unit a column uses. The headers should show the unit's readable text. The existing export test should also check that a header such as "Time(hh:mm:ss)" appears.

The method that builds axis header labels switches on Common.Nda.Curve.AxisType. For each unit-bearing axis it formats a name followed by the result of GetLgUnitIndex(t) in parentheses. That applies to time, total time, voltage, current, the capacity and energy families, and power. Going by its name, GetLgUnitIndex returns an index into a unit table, not a display string, so string.Format just writes out the number. That explains why exported sheets show "Time(0)"-style headers and not a readable unit. Axes with no unit, such as AbsTime, AuxTemp and Index, are formatted without a placeholder and are not affected.

The fix is to turn the index into its unit text before formatting, using Unit.GetUnit. I am keeping the change at the call site rather than changing GetLgUnitIndex to return a string. The method is named and probably used as an index getter elsewhere, for example to pick conversion factors or to select combo items, and changing what it returns could break those callers. Wrapping each argument in Unit.GetUnit(...) leaves the index logic alone and only affects how the label is displayed. The same wrapping goes on every case that currently passes the raw index, so all unit-bearing axes stay consistent: ATTime, ATTotalTime, ATVoltage, ATCurrent, ATCap, ATTotalCap, ATEng, ATTotalEng, ATPower, ATCCap, ATDCap, ATCEng and ATDEng.

There are edge cases to consider. The index space used by Unit.GetUnit has to match what GetLgUnitIndex returns for every axis type, including time, where the expected text is "hh:mm:ss". I need to confirm that mapping in Unit, and also what GetUnit does with an index it does not recognise. If it throws, a header could crash the export. If it returns an empty string, the header would read "Time()", which is ugly but harmless. Any case in this switch that sits outside the hunks I am editing and still formats the raw index also needs a look, so nothing is left inconsistent. Downstream code might parse these header strings expecting a number in parentheses. I doubt it, but I should search for such parsing before relying on the new format.

No other production code should need to change, assuming Unit.GetUnit is already reachable from this namespace. If it is not, a using directive or a qualified name is needed.

The export test in BTS.Tests already gathers every cell string from the generated sheet and checks the step-type labels. I will add an assertion there that the cells contain "Time(hh:mm:ss)". This fixes the user-visible result, a readable unit inside the header, rather than the internal index value. It would fail against the current behaviour, where the header carries a number. A similar check for a voltage or current header would be useful, but only once I have confirmed the exact unit text their defaults produce.